Choosing the "rlm" method on a smoothing layer (stat_smooth) produces a plot that fails in R. The robust fit comes from MASS, and the session never attaches that package, so ggplot2 cannot find the method when it is written as a quoted name. The layer should draw a robust smoother without the user loading MASS by hand, the same way geom_smooth already manages it.

Right now stat_smooth's RCode writes any non-empty method as a quoted string, method="rlm". ggplot2 resolves a string method by looking up a function of that name. Since MASS is not attached, the lookup of rlm fails and the layer errors. geom_smooth already avoids this by writing method=MASS::rlm. The simplest fix is to special-case "rlm" in stat_smooth the same way and keep quoting every other method. I'd rather not attach MASS for the whole session with library(MASS), because that changes the environment for all code, not just this layer. Namespace qualification keeps the generated code self-contained and consistent with geom_smooth. I'll also update the method property's doc comment to note this exception.

The interactive-plot layer test already builds a plot with several layers. I'll add a stat_smooth as the fifth layer with y="y", method "rlm" and na_rm on. Then I'll check that layer_data for that layer gives rows. I wrap the call in suppressWarnings because rlm may warn on small data. The existing assertion that "stat_smooth" does not show up in the errors should still hold. The new check pins down that the robust fit actually runs and produces data, not just that no error text appears.